Generating a unique name for a new or copied alarm profile checks the wrong table. It looks in Profiles rather than the alarm-profile table, so a name already used by an alarm profile can be handed out again. Unique names should be checked against existing alarm profiles.

Right now the name-uniqueness routine truncates the candidate to 40 characters and runs a filter on Database.dsMekm3.Profiles for a matching Name, with single quotes doubled. If a match exists, it loops, bumping a counter that starts at 1 and is incremented before use, so the first numbered attempt uses 2. Each attempt is truncated to 40 again and re-queried until no row matches. The logic is sound. The problem is the table: the names being generated belong to alarm profiles, which live in UI_AlarmProfiles, so collisions there go undetected. I'm pointing both Select calls at UI_AlarmProfiles and updating the two comments to name the right table. Everything else stays as it is.

It still needs a look whether UI_AlarmProfiles has a Name column, because otherwise the filter throws at runtime. I also want to check whether other callers use this routine for ordinary profiles, since they would then lose their check. A test should seed UI_AlarmProfiles with a name and its "2" variant and assert that the next free suffix comes back. It should also cover a name containing a quote, and a 40-character name that gets truncated.